The export screen has no test that drives it the way a user does. Nothing checks that it opens on the current year, or that choosing a different year and a reduced set of columns really produces a spreadsheet with only that year's applications and only those columns. A regression there would go unnoticed until someone opened a broken export. The CV PDF test should also render with a real background image instead of the blank one.

The document-output tests already cover the CV PDF and a spreadsheet export built directly from data. In that second test I assert three rows and check triples such as Beta GmbH, München, Absage. Nothing exercises ResumesExportPage through the simulated phone. I want to pin down two things there. When the page opens, PickerYear's selected item must be the current year as a string, and the view model's Year must be the same year as an int. Exporting after picking a year and a column must then honour both choices.

The test saves one application dated this year (Alpha AG) and one dated last year (Gamma KG) with LogicTestData.SaveSentOn. It navigates with TestPhone, picks the company column by its resource string, switches the year, and taps BtnExport. It then opens the file at ViewModel.Path with SpreadsheetDocument and reads every cell. The expected sequence is just "Company" and "Gamma KG". That one assertion catches a wrong year filter, extra columns, and a missing header. It relies on picking a column in PickerColumns leaving only that column selected, which probably needs a look. It also relies on the header text being "Company" under the test culture. I compare the cells in order, so the order matters too.

Separately, the PDF test switches from cv_background_blank.png to cv_background1.png. That way generating the personal details and CV data is checked against a real background image, not only the blank one.